The billboard helper is named as though it returns a direction, but it actually returns a world point that the transform looks at. That mismatch invites callers to pass a direction where a position is expected. The name and its local variable should say "point" so the API reads correctly.

In AdvancedBillboard, GetFaceDirection returns a world position. The doc comment already warns that it is "a world point to look at, not a direction", and GlobalX returns a very distant point so that nearby billboards look roughly along +X. The result goes into a local called targetDirection, which is then passed to targetTransform.LookAt. LookAt takes a point, so the behaviour is correct, but the names contradict the comment. I'd rather rename the method to GetFacePoint and the local to targetPoint than keep the "not a direction" caveat in place. Changing the return value into a real direction would mean reworking every case and the LookAt call, and that is riskier than renaming.

This is a pure rename, so the facing logic, the up-direction flip and the Euler axis restoration all stay the same. The comment can drop its caveat. Since GetFaceDirection is public, I still need to check for other callers or serialized references in the project. A test only needs to confirm that the billboards' rotations are unchanged for each FaceContext.